The dry-basis (Mol(dry)) builder under User equations > Component lists only S1, S2 and S5 in the example task, but every stream there carries some water with its guess. Streams whose water appears only through a guess are left out, so users cannot write dry-basis equations for them. All such streams should be listed.

Today the stream list behind the dry-basis builder, exercised by DryBasisBuilderListsTheWaterStreams through AccessoriesUE_Click(1), yields S1, S2 and S5. The rule in the summary is a stream holding some water and not only water. In the example every stream, S3, S4 and S6 included, holds water with its guess. So the filter that decides "has water" probably looks only at specified or fixed compositions and ignores the guess values, which drops those three. I want the check to count water coming from a guess the same way as specified water, while still excluding streams that are pure water.

The test's expectation becomes S1 through S6 in order. The default pick stays S1, and no message boxes are expected. The "not only water" exclusion must survive. I still need to check whether other callers of the same stream filter rely on the guess-blind behaviour before widening it. The test summary also needs rewording so it no longer names S1, S2 and S5 as the whole list.